Two bugs affect skills that spawn effects at damage spots. Each cast makes the spawned effect bigger, because its size compounds on every use instead of matching the size it had at first spawn. Also, a spot whose damage is delayed past the firing frame never clears the damage target list, even when `clearDamageTargetList` is set. Targets that were already hit are then skipped. Both should behave the same every cast.

On each cast the code reuses `se.goInstantiated` and multiplies its `localScale` by `se.scale`. The comment there says Awake has already applied that scale once, so the size keeps growing with each use. The fix is to compute the scale from scratch rather than accumulate it: set it to the prefab's `se.goEffect.transform.localScale` times `se.scale`. That gives the same size Awake produces, every time. Resetting to one and then multiplying would not work, because it ignores the prefab's own scale. The `se.scale > 0.1f` guard stays as it is.

Damage has two paths. When the delay has already passed by the firing frame, the code calls `ClearTargetList()` when `spot.clearDamageTargetList` is set. When the delay is later, the update branch that checks `damageApplied` and `actionTime + damageDelay` calls `ApplyDamage` without clearing. I'll add the same conditional clear there, just before `ApplyDamage`, and update the firing-path comment to match. A test should check two things. First, repeated casts leave the effect scale unchanged. Second, a delayed spot with the clear flag set damages a target again on a later cast.